The two landing screens for Login's roles 7 and 10, IndicadorJurisdiccional and IndicadorOficialia, carry their own copy of the token handling that the AsignacionCuaderno screen already does. That copy decrypts the token, checks the user, fills the ViewBag and applies permissions. Any fix to the shared screen has to be made twice, and the copies can drift apart. Both landings should behave exactly like AsignacionCuaderno while still showing their own views.

Today both indicator actions call a private helper, PantallaConToken. If the token is empty, it redirects to Index on Sentencias. Otherwise it decrypts the token and splits it on ';'. It reads the user id, sala and idSala from the first segment's comma-separated pairs. It redirects if ObtenerUsuario finds nothing, fills the ViewBag with Logeado, token, Usuario, Sala, idSala and Rol, and passes a second segment, if there is one, to AsignarPermisos. Then it returns View(). The helper's own comment calls this the plain token screen, so it is a copy of what AsignacionCuaderno does for its view.

I'll remove the helper and have both actions return AsignacionCuaderno(token). A new shared helper for all three actions would also work. Delegating is simpler, though, because AsignacionCuaderno is already the screen these copy. This relies on View() with no name taking the view name from the route's action value and not from the C# method being run. So when IndicadorJurisdiccional calls AsignacionCuaderno, the IndicadorJurisdiccional view is still the one rendered. I'll leave a comment saying so, because the call reads as if it shows the cuaderno view. I still need to check that AsignacionCuaderno never passes an explicit view name. I also need to check that it doesn't load extra data or redirect differently in a way that would change these landings. If it does either, a shared helper is the better choice.

Tests should call each indicator action with an empty token and expect the redirect to Sentencias Index. With a valid token they should expect a ViewResult with no explicit view name, so the route's action resolves it. They should also check that the ViewBag values and the permissions match what AsignacionCuaderno produces for the same token.